Tests hand-build Spine skeletons instead of letting SkeletonAnimation build one the way it does in a real scene. That lets tests pass even when code depends on skeleton data that was never loaded. SkeletonAnimation should get its skeleton from its SkeletonDataAsset, with a usable empty skeleton when it has none.

Right now tests assign `skeleton.skeleton` by hand. The painting test builds `new Skeleton(new Slot("body", new Attachment("shirt")))`, and the GameUtils tests assign a bare `new Spine.Skeleton()` before calling `PlayAnimation` or checking the bubbles. So the skeleton a test sees does not come from `skeletonDataAsset` at all. That skips the load path that real scenes go through. I want SkeletonAnimation to build its skeleton itself, probably when it initializes, and to fall back to an empty skeleton when no data asset is set. The GameUtils tests can then simply drop their assignments.

For the painting test I write a small data file with a "body" slot holding "shirt" under Resources/Paint, load it with `Resources.Load<SkeletonDataAsset>`, and attach the atlas. I deactivate the GameObject before adding the component and reactivate it after `skeletonDataAsset` is set, because initialization would otherwise probably run before the data is assigned. I still need to check that the Resources/Paint folder exists and that loading `Paint/Girl` yields a SkeletonDataAsset. The test should show that `ChangeTexture("body", …)` finds the slot and attachment defined in the data.